When a trigger is scripted, an EXEC call inside the trigger body ends the kept definition early. The EXEC line and everything after it are moved into the trailing batches. Ordinary lines that follow a SET inside a body can also go missing from the body. Scripted trigger and module bodies should come through complete. Only the statements the scripter writes after the trigger should be split off.

In SplitTriggerTrailingBatches, the first line that IsTriggerPostStatement accepts starts the tail, and every line after it goes to trailingBatches. Today that check accepts ENABLE/DISABLE TRIGGER or any line for which IsExecStatementStart is true. So a trigger that calls `EXEC dbo.SomeProc` in its body is cut off at that call. I'll narrow the EXEC part to what the scripter actually emits after a trigger: `sp_settriggerorder` and `sp_addextendedproperty`. The match allows an optional `sys.` prefix, both EXEC and EXECUTE, and ignores case. A word boundary keeps longer procedure names from matching. Other EXECs, such as sp_executesql or user procedures, stay in the body. I'll update the comment on the split method to match. IsExecStatementStart may still have callers elsewhere, and I need to check that before touching it.

The other problem is in the state machine above it. Only the "leading" state moves to "body" on an ordinary line. A line read in some other state, probably the one entered on a SET line inside the body, never passes the `state == "body"` check. That line is then probably lost from the body. Setting the state to "body" on any such line fixes the first-line case and the return after SETs.

Tests should cover three cases. A trigger with an EXEC in its body keeps that line in the body. A trailing `EXEC sys.sp_settriggerorder` or `sp_addextendedproperty` still goes to the tail. Statements after an in-body SET stay in the body.